In the sheep's eating state, the flag that decides whether to switch to Idle is named `goToIdle`, but it means the opposite: it is true when the sheep should keep eating. This misleads anyone reading the code. The name should match the meaning, and behaviour must not change.

In `Execute`, the flag starts false. It becomes true only when the sheep's hunger is above 10 and an edible item is found on its node. At the end, the sheep changes to `Idle.Instance()` when the flag is false. So the flag really means "keep eating", and reading `false == goToIdle` as the trigger for going idle is backwards. I could keep the name and flip every assignment and the final check. That would touch the logic for a purely cosmetic problem, so I rename the flag to `keepEating` and leave every condition as it is. This matches the other naming fixes going in with it: `minRange`, `destNode` and `nextNode`.

Inside the used-up branch, the flag is set to false and then set to true straight afterwards. The false assignment has no effect. The comment says a used-up item still keeps the sheep eating for one more tick. Since this is a rename only, I leave that flow as it is.

A test should pin down three things. A hungry sheep with an item on its node stays in the eating state. A sheep with hunger at or below 10, or with no item on its node, changes to Idle. Using up the last of an item does not switch the sheep on that same tick.